Every Read method in the PBSerializer partial classes ends with the same fallback: when no field was read and the object is still null, it creates a fresh instance, registers it with ProtoReader.NoteObject, and returns it. Each message type spells this out in three lines with a throwaway local, and the local's name and the cast differ from file to file. I want that fallback made short and identical across every message and nested type. Behaviour must not change: an empty payload still returns a new, registered, non-null instance.

Right now each Read method ends with the same block. If `value` (or `obj`, depending on the file) is null after the read loop, it declares a local typed as the concrete message, such as `packet.gBadge inst`, `packet.gProfileAck created`, or `global::packet.gInventoryAck.Item instance`. It constructs the instance, passes it with the reader to `ProtoBuf.ProtoReader.NoteObject`, and then copies it into the variable the method returns. In one group of files the call casts `(object)inst` and in the others it does not. The comments above several of these blocks say why the block exists: a message with no field headers never enters the loop, so this is where the object gets made, and Read never returns null.

Nothing here is broken. The cost is noise. The block is repeated for dozens of types, including nested ones like `pGamePlayEndPush.CardResult` and `pGamePlayProgressPush.UserRank`. The three naming styles and the inconsistent cast make the files harder to compare and review. I want the whole fallback on one line and the same everywhere, so any future divergence stands out.

My plan is to assign inside the argument: `NoteObject(value = new packet.X(), source)`, or the `obj`/`reader` equivalent. An assignment expression evaluates to the assigned value, so NoteObject gets the same reference that ends up in the returned variable. I considered a shared generic helper that creates and notes the instance. I rejected it because it would add a new member to the shared PBSerializer class and a `new()` constraint on types I would rather not touch. I also considered keeping the local and only unifying the name. That still leaves three lines per type and doesn't remove the duplication I care about.

The ordering changes slightly. Before, the variable was assigned after NoteObject returned. Now it is assigned just before the call. If NoteObject throws, the local variable holds the new object, but the exception leaves the method and that value is never returned, so callers see no difference. Dropping the `(object)` cast means the argument's static type is the concrete message type, which converts implicitly to `object`. I still need to check that NoteObject has no other overload, such as a generic one, that would now bind differently. I expect it doesn't, but it is worth confirming. The `global::ProtoBuf` and `global::packet` qualifiers stay as each file already has them, and the explanatory comments stay in place because they are still accurate.

The same edit has to reach every PBSerializer partial file, not only the one I am working in. That includes the ones using `obj`/`reader` and the ones using `value`/`source`. Some files still have this block in the old form, and those must be converted too. Otherwise I end up with two styles instead of three, which defeats the point. A search for `NoteObject(` followed by `= inst;`, `= created;`, or `= instance;` should find any I miss.

For tests, the main thing to check is that deserializing an empty payload for a sample of top-level and nested types returns a non-null instance of the right concrete type. A round trip of a populated message should also produce equal field values. If the suite can observe reference tracking, it should also confirm that the instance registered through NoteObject is the same one Read returns. The existing serializer tests should all pass without changes.